Several request handlers in this BES base class return early on invalid parameters without closing the server session they opened. Over time this leaves sessions or connections dangling. The user-add and password-change paths also throw a null reference when password encoding is on and the optional info block is missing, though that block should be allowed to be absent. Separately, the front-end login procedure is handled in the same branch as `UserDel` instead of alongside the other login procedures. I want every early exit to clean up the session, the optional info to be treated as truly optional, and the front-end login classified with the other logins.

Many of the public request methods in this class share one shape. They validate the incoming object, such as `userSet`, `changeInfo`, `userDel`, `vsSet`, `vsDel` or a generic `param`. When it is null, or its `reqInfo` is null, they set `err.errID` to `DBErrorID.InvalidParam` and return `BesErrorID.ErrorGenericParam`. The normal path ends the server interaction through `base.EndServer()`, which is probably paired with a start call earlier in each method. That pairing still needs a look to confirm. The early return skips `EndServer`, so every rejected request leaks whatever state the base class holds for it.

The fix I prefer is to call `base.EndServer()` right before each of these early returns. I could restructure each method around try/finally, but that would change the flow of every method and could double-call `EndServer` where the success path already calls it. The targeted call keeps each method's shape and is easy to verify: every invalid-parameter exit now mirrors the normal exit. I need to cover all of them, meaning the user set, change, delete and the three param checks after them, then the vs set, change and delete, and the two later param checks. Missing one would leave the same leak.

In the user-add method, when `encPasswd` is true, the code encodes `reqInfo.password` and then, without checking, `optInfo.adPassword`. Validation only checks `userSet` and `reqInfo`, so a request without `optInfo` throws after the session was opened, and probably also skips `EndServer`. I want to guard only the `optInfo` line and keep encoding `reqInfo.password`, because the main password should still be encoded whether or not AD options are present.

The password-change method is different. Both values it encodes, `oldPassword` and `newPassword`, live in `optInfo`. Adding `changeInfo.optInfo != null` to the `encPass` condition is enough. When `optInfo` is absent there is nothing to encode, and what happens further down with a null `optInfo` is unchanged. That later use probably deserves a separate look.

In the event dispatch near the end of the file, one condition excludes `ProcID.UserControlLogin` and `ProcID.UserControlLoginChk` before the branch that handles `UserDel` and the rest. `ProcID.UserControlLoginFE` currently falls into that branch, so the front-end login is processed as if it were a non-login procedure. I add it to the exclusion so it follows the same path as the other two login IDs. I should check the else side to confirm it handles FE correctly, for example by treating it like `UserControlLogin` where the proc ID is inspected again.

Tests should cover several cases. Each invalid-parameter path should still return `ErrorGenericParam` with `InvalidParam` and should call `EndServer` exactly once, which a counting subclass or mock of the base can check. User add with encoding on and a null `optInfo` should succeed and encode only the main password. Password change with encoding on and a null `optInfo` should not throw. Finally, dispatching an event with `UserControlLoginFE` should reach the login handling rather than the `UserDel` and generic branch.